When Sesam beams are converted to Nastran, elements that share a Sesam property id but use different materials all point at the same PBEAM. Only the first material is kept, so the other beams end up with the wrong material. Each distinct material and property combination should get its own Nastran property id and PBEAM.

Right now the CBEAM is written with the Sesam propertyId as-is, and the Pbeam is built from that same propertyId together with materialId. AddPbeamIfNotDefined keeps only the first PBEAM for a given id. So when two GELMNT1 elements share propertyId but differ in materialId, the second PBEAM is dropped. Its beams then reference a PBEAM that carries the first element's material. The cause is that the Nastran property id depends on the property alone, while the card also encodes the material.

The fix is to route the pair through the existing multiplexer. If IsDefined(materialId, propertyId) is true, I reuse GetTargetId; otherwise I call GenerateTargetId. I give the resulting id to both ConvertToCbeam and the Pbeam, so the card and its element always agree. The comment about "first beam fixes its section values" now applies per material and property pair. I still need to check that the multiplexer's generated ids cannot collide with property ids produced elsewhere. A test should convert two elements with the same property and different materials and expect two distinct PBEAMs. It should also check that repeated pairs reuse one id.